The main drawing form still depends on several external assemblies and namespaces, such as DataAccess.dbf, Drawing.ShapeControls, DRAWING, Computing_Proc and Sample. Its shape-manager event wiring and file loading also refer to types through the JZYDTjt and DRAWING prefixes. These references need to go so the project builds against the drawing and shape types it now defines itself. Opening files and the load/save events must keep working as before.

The form pulls in a long list of external using directives: DataAccess.dbf, Drawing.ShapeControls, Drawing.Shapes, DRAWING.TestClass, DRAWING, DRAWING.Classes, Computing_Proc and Sample. On top of that, it names delegate and control types with full external prefixes. LoadEvent and SaveEvent are wired through JZYDTjt.BaseContainerControl.ShapeManager.LoadEventHandler and SaveEventHandler. The load handler casts the deserialized object to DRAWING.ShapeControls.ShapeControl. The project is moving these types into its own code. The new forms, TextInputBorderForm and BaseUserControl, already use ShapeManager, ContainerBase and GlobleManager unqualified inside the VELVEMEX namespace.

I could keep the old usings and only re-point the fully qualified names. That would leave stale dependencies and risk ambiguous references. Instead I remove those usings and use the short names ShapeManager.LoadEventHandler, ShapeManager.SaveEventHandler and ShapeControl. ShapeManager probably resolves from a VELVEMEX.ShapeFramework namespace; PictureInputBorderForm now qualifies it that way. I still need to check that this file can see that namespace, and ShapeControl's, or whether an extra using is needed. VELVEMEX.ConfigForm and DevExpress.XtraTreeList.Nodes stay.

I also have to check whether anything else in this form relied on the removed namespaces, for example dbf access or computing procedures, since those would no longer compile. Deserialization must still give back the in-project ShapeControl type. Files saved with the old external type will likely fail that cast, so that path should be looked at. A test should load a saved file and confirm that ActiveContainer.ShapeControl is replaced. It should also confirm that LoadEvent and SaveEvent still reach OpenFile_LoadEvent and SaveToMyselfFile_SaveEvent.